The office list test only checks that the query returns office codes 10 and 20 in order. It never checks that each row carries its own office's 事業所SEQ, which is what a double-click on the list opens. A wrong or empty SEQ would go unnoticed, so the test should catch it.

The list test calls GetJgyMstList for the whole customer and asserts only the 事業所コード column. It then compares the row count with SearchJgyRouhoInfo. The screen opens an office by the row's 事業所SEQ, though. If the query joins settings tables, that column could come back null, or carry another office's value, for offices that have no settings rows. The code assertion would still pass. I'll assert that the 事業所SEQ column, read in row order, equals the SEQs a and b created earlier in the test. Comparing as objects still assumes the column's values box to the same type as a and b, since a boxed value of another type would not be equal. The comment says this must hold even without settings rows. I expect the fixture offices probably lack them, but I still need to check that.

I'm also adding a comment in the constructor. It explains that AutoInstall stays false because no message loop runs on the test thread. A WinForms context installed by the screens would stop their awaits from resuming. No production code changes here. This is a pinning test only.